Every ColorPicker that has no list of its own shares a single default list of available colors. If code adds or removes a color on one picker's list, every other picker on the screen changes too. Each picker should start with its own default palette that can be edited without affecting the others. Separately, when the popup is dismissed without picking a color, the palette event handlers stay attached, so handlers pile up over repeated opens.

Right now AvailableColorsProperty is registered with a UIPropertyMetadata whose default value is a single CreateDefaultColors() result, built once in the static constructor. A dependency property default is shared by reference, so every ColorPicker without a local value reads the same IList<Color>, and mutating it leaks across instances. The existing comment even calls that out. I could drop the default from metadata entirely. But leaving it there keeps a sane value for anything that reads metadata, and an instance constructor calling SetCurrentValue(AvailableColorsProperty, CreateDefaultColors()) gives each picker a fresh list. I use SetCurrentValue rather than SetValue so a style setter or binding can still supply the list and isn't shadowed by a local value. The comment gets rewritten to match.

For the handlers: Popup_Opened probably subscribes to _palette.SelectionChanged and SelectionMaintained, and I need to confirm the selection path is what unsubscribes today. A popup closed by clicking away never reaches that path. So Popup_Closed should also detach both handlers. Removing a handler that is not attached is harmless, so a double unsubscribe after a selection is fine. Tests should check three things: two pickers get distinct list instances, and editing one leaves the other unchanged; a styled or bound AvailableColors still wins; and repeated open/dismiss cycles raise SelectedColorChanged once per actual choice.